The guild buff table's rows have no type to hold them. Each row carries its buff group, sub group, guild shop item, name and icon. The table can't be read, and an active guild buff can't show its icon. Guild buffs need a data record so the guild shop and the in-force buffs can work.

This file holds the guild enums, including GUILD_BUFF_GROUP, GUILD_BUFF_SUB_GROUP and GUILD_LAB_SKILL, but it has no class for a row of the guild buff table. The loader reads guildBuffList.txt as a JSON array of {id, buff_group, buff_sub_group, shop_sn, buff_name, icon}. It maps that array through LitJson straight into a list, so the record's public fields have to use exactly those names. That is why I'm using snake_case fields rather than the property style used elsewhere. I'm also adding a read-only name property that returns buff_name, for callers that expect name.

The group and sub group default to NONE, and the two strings default to empty rather than null. A row that leaves a key out then still works, and GuildBuff.buffIcon never hands back a null icon. I'm keeping it a plain class with a public parameterless constructor because LitJson needs that to build it. A test should map a sample JSON array and check that each field lands where it should, and that a missing icon stays empty.